When children are imported from a spreadsheet on insert, the fee-category column only works if it holds an exact display name. Rows with "영유아(만5세아법정기존)" silently get the default "0101", and sheets that hold the category as a code ("0401", or "401" after the spreadsheet drops the leading zero) also fall back to "0101". The update path already accepts codes. The leave date also arrives in several formats ("2023.03.01", "2023/03/01", or with a time part), so the stored value is not the plain 8-digit date. Both insert and update should store the correct category and an 8-digit date.

Today `checkChCareGb` compares the trimmed cell text against a fixed set of Korean display names and returns "0101" for anything else. One comparison is broken. The comment above it names "영유아(만5세아법정기존)", but the literal it tests is the cut-off "영유아(만5세아법정", so the real name can never match and those children end up in category 0101. Codes are not recognised at all. That is awkward because, per the comment at the call site, the update branch reads the same column as a 3- or 4-digit code. A sheet prepared for updates therefore maps every row to 0101 when used for inserts.

I'll fix the literal so it matches the full name. After all the name checks and before the default, I'll also accept the codes themselves. There are thirteen of them, from 0101 to 0501. Checking each against the text with and without its leading zero covers numeric cells where Excel turned "0401" into "401". A small array with a loop keeps this to a few lines instead of twenty-six more `if` statements. Names are still checked first, so existing sheets behave as before. Empty or unknown text still falls through to "0101", and an empty string cannot equal a 3-character code. I'll update the doc comment and the call-site comment so they describe the new input set. The update branch's own code parsing probably deserves a look later to see whether it could share this mapping, but I'm leaving it alone here.

For `choutdate`, the two places that bind it disagree. One strips "-" and ".", the other strips only "-". Neither handles "/", spaces, or a trailing time such as " 0:00:00", which a date-typed cell produces through `ToString()`. I'll normalise the same way in both places. I'll remove ".", "-", "/" and spaces, then keep at most the first 8 characters. With the spaces gone, a value like "2023-03-01 0:00:00" becomes "20230301" followed by the time, so cutting at 8 leaves just the date. I'm choosing string cleanup over `DateTime` parsing because it stays consistent with the surrounding code and cannot throw on odd input. Values that are already shorter than 8 characters pass through unchanged, and the " " placeholder used when the column is missing is untouched.

Other parameters don't need changes. The `li_baseCount < 0` fallback to "0101" stays as it is.

Tests should cover each display name, especially that "영유아(만5세아법정기존)" now yields "0401". They should check that "0401" and "401" both give "0401", that "101" gives "0101", and that "" and unrelated text like "999" still give "0101". For the date, "2023-03-01", "2023.03.01", "2023/03/01" and "2023-03-01 0:00:00" should all be stored as "20230301" in both the insert and the update branch.